Calls that pass the calibration ID from the image's CB info still wrap it in explicit casts that appear redundant. The field probably already has the type the callee expects. The code should read cleanly without these no-op conversions, so that any cast left in place means a real conversion.

On the first image, m_ProcessedImages is zero. The code then builds GeometricParamFilename through GeometricParametersIO.GetCalibFilename and calls Initialize. Both calls cast CBInfoData.GeoCalibID to uint, while SequenceID is passed with no cast. The cast is probably left over from when GeoCalibID had a different type. If the field is now uint, or converts to uint implicitly, the cast does nothing and only adds noise. The same kind of cleanup is being done at similar call sites elsewhere, such as GreyFilterState and NoOfPartImages.

I will drop the cast at both calls and leave the arguments and the deferred first-image setup as they are. Before that, I need to confirm the declared type of GeoCalibID. If it is signed, taking the cast away would either fail to build or pick a different overload. A test should check that the filename and the Initialize arguments stay the same for a sample calibration ID.